When a user edits a births value in the reproduction plan grid, the female share is computed with the male birth proportion instead of the female one. Female births come out equal to male births, and the sexes no longer add up to the entered total unless the proportion happens to be 0.5. Female births should get the remaining share, so projected population numbers by sex are right.

In the grid's cell-edit handling there are two paths. For a non-monoecious demography, the per-stage, per-offspring-type entry is split into UseTheseMaleStageBirths and UseTheseFemaleStageBirths. In the other path, UseTheseTotalBirths is set from the cell, and UseTheseMaleBirths and UseTheseFemaleBirths are derived from it. In both paths the female value is multiplied by Demog.ReproPlan.PropBirthsMale, the same factor as the male value, which is plainly a copy-paste slip. The fix is to multiply the female value by (1 - PropBirthsMale) in both places. Computing female births by subtracting the male value from the entered total would give the same result. Using the complementary factor keeps the two lines parallel and leaves the male computation untouched.

PropBirthsMale at 0 or 1 should give all-female or all-male births, and with the fix it does. At 0.5 the old code happened to be correct, which probably explains why the slip went unnoticed. I assume PropBirthsMale is a fraction in [0,1]. I haven't checked that. Other places that split births by sex may have the same mistake and still need a look. A test should enter a births value with a proportion such as 0.6 and check two things: female equals 0.4 times the entry, and male plus female equals the entry, in both the stage path and the total path.